The study-root C-FIND service checks for a "no level" value that no longer matches how query levels are represented. An unknown or missing level should be refused, even when the criteria already carry a level element, instead of slipping through into a malformed query.

Right now the study-root C-FIND guard throws an ApplicationException only when `level == LevelType.Null`. The level getter for query criteria never returns Null. For blank or unrecognised text it returns the unknown member. That getter trims and upper-cases the DICOM string and then compares it with the enum's `ToString()`. So the members are moving to upper-case names (UNKNOWN, IMAGE, PATIENT, SERIES, STUDY) so that strings like "STUDY" actually match. Once that happens, the value meaning "no usable level" is `LevelType.UNKNOWN`, and this guard has to test for it.

I'm pointing the guard and its comments at UNKNOWN rather than keeping a separate Null member. Null was probably dropped from LevelType, while PduType gains its own Null. The C-GET study-root service needs the same fix, and any other reference to the old member names still needs a look. A test should check that passing UNKNOWN throws with the message "Invalid Level for Study Root:UNKNOWN", including when the criteria already contain a level element. It should also check that STUDY is accepted.